The discovery location editor changes stored settings on its own. A polling interval outside 1 to 600 seconds is silently clamped when the control loads, even when it is within the allowed polling interval range. A location whose default org unit is unset is also reported as an org unit change when only the alias is edited, because the common org unit and an empty value count as different. Stored values should load unchanged, and the change type should be correct.

In the constructor, DiscoveryAccess is assigned and UpdateProperties runs before m_NumericUpDownInterval gets its real Minimum and Maximum from DiscoveryLocation.MinimumPollingInterval and MaximumPollingInterval. At that point the control still has the designer bounds of 1..600, according to the comment. The interval setter clamps to whatever bounds are current, so a stored 900 s becomes 600 and 0 s becomes 1. When the real bounds are set afterwards, NumericUpDown moves the value again. The fix is to set the bounds first and load afterwards. I prefer this to widening the designer bounds, because the real limits stay defined in one place. The clamping in the setter stays in place for values that really fall outside the allowed range, and its comment should now point to the constructor bounds, not the designer numbers.

For the change detection, the DefaultOrgUnit property probably shows OrgUnit.CommonOrgUnit.Name when the source has nothing set. Comparing it directly with DiscoveryAccess.Source.DefaultOrgUnit therefore reports ChangeType.OrgUnit when only the alias was edited. I normalize both sides for this comparison only: the common org unit name on the control side becomes an empty string, and null on the source side becomes an empty string. Changing the property getter instead could affect other callers, which I would still need to check.

Tests should cover two things. A location with an interval above 600 s but within the maximum should keep its value after loading. An alias-only edit, with the source's default org unit null or empty, should give Alias and not OrgUnit.